When goods are imported from an Excel sheet into the goods grid and then saved, the result is wrong. The first imported row is never written to the database. The feature values, such as Spec1 or OtherT columns like a colour, are not stored correctly in GoodCompInfo. Every imported row should be saved to Good, and each row's feature columns should reach the matching GoodCompInfo field. Otherwise users lose data without any warning when they bring in goods lists from spreadsheets.

The save loop over the imported grid runs `For I = 1 To VGood.RowCount - 1`. Grid rows start at 0, so the first data row is skipped every time. Starting at 0 fixes that. For each row that exists, the loop builds an Update on GoodCompInfo. For a new row it builds the insert column and value lists, T1 and T2. To do this it walks the columns from 1 to `Columns.Count - 2` and keeps those whose name contains "Spec" or "OtherT". The trouble is that it tests and emits `VGood.Columns(J).Name`, which is the grid column's control name and not necessarily the data field. It then reads the cell with `GetRowCellValue(I, CStr(J))`, which asks for a field literally called "1", "2" and so on. That field does not exist, so the value comes back empty or wrong.

The fix uses `FieldName` both for the filter and for the SQL column name, since that is the name that maps to GoodCompInfo. It reads the cell with the overload that takes the GridColumn itself, so the value always comes from that exact column. I could look the column up by FieldName as a string, but passing the column object is simpler and cannot drift. The Update path and the insert path must change together, or new goods and existing goods would behave differently. Columns with an empty FieldName are still skipped. The J bounds stay as they are, but they probably need a look.

A test should import a two-row sheet with a Spec1 column and click save. It should then check that both goods exist in Good with their CatCode, and that GoodCompInfo holds each row's Spec1 value.